The integration tests around the data exchange with the central server cover work-day housekeeping. They do not cover the data packages sent for closed days. Nothing checks that each closed day's package reaches the server and is stored under the office code and date. Nothing checks that validating a day against the server's stored copy passes while the local data is unchanged and fails with a clear "differs" message once a transaction changes. I want a test that covers this round trip, so that regressions in package building, mapping, sending or validation get caught.

Today the test class covers import paths such as ExchangeOfficeWorkDayDeletePeriod, but nothing exercises the outgoing data-package flow. That flow has three parts. DataPackageController.GetDataPackage builds a package for a work day. MappingController.PrepareServiceDataPackage maps it to the service contract. ServiceProcessDataPackageController then sends it with SendDataPackageAsync, or submits it for comparison with SendDataPackageForValidationAsync. The validation result type lives in the DataPackageService namespace, so I will add a short DP alias next to the existing INFO, LIC and SUP aliases rather than spell out the full name.

For setup I reuse WorkDayTests.CloseDayWithTransactions, which returns the closed day's ID. I then loop over every work day with StatusID 30 and send each package, which mirrors how the exchange sends all closed days rather than just the one I care about. I build the validation call as a lambda that rebuilds the package from the current database each time it runs, so the second call picks up the local change. I keep the workDay entity loaded once, because only its ID and Date matter. GetDataPackage probably re-reads the transactions, but I should confirm it does not depend on the stale entity's navigation properties.

The assertions are as follows. First, the fake server's Data.DataPackage dictionary holds the key (TestDb.OfficeCode, workDay.Date), which pins down that the package is keyed by office and date. Second, an immediate validation returns IsValid true, which shows the rebuilt package matches the server's stored copy while nothing has changed locally. Third, I add 1 to CurrencyAmmount on the first transaction of that day in a fresh context and save. Validating again must then give IsValid false, and the ErrorMessage must contain "се разликује". I match a fragment rather than the full text so that wording tweaks around the core phrase do not break the test.

Edge cases: the test depends on closed status being 30 and on the in-memory server in this.server recording packages. If more than one day is closed, the loop sends all of them, which is harmless. No production code needs to change unless the round trip fails.